Loading a RectTransform's layout from XML does not work. The method builds a brand-new RectTransform on its own, and Unity cannot construct a usable component that way, so the parsed position, size, anchors and pivot never reach a real UI element. Deserializing should apply these values to the existing RectTransform it is called on, so saved layouts can actually be restored.

Right now the method parses the XML through PTW_XML and uses an object initializer on `new RectTransform` to set anchoredPosition3D, sizeDelta, anchorMin, anchorMax and pivot. A RectTransform is a Unity component, and creating one with `new` does not give an object tied to a GameObject, so the property setters have nothing real behind them. The result is probably either an exception swallowed by the surrounding catch or a returned object that is useless. The method already has a `Rect` in scope, probably the extension receiver, and that is the instance the caller expects to change.

I'll assign the parsed values onto `Rect` and return it. I parse all five values into locals first and only then assign. That way, if any node is missing or malformed and the catch runs, `Rect` is left as it was rather than half-updated. Callers should note the method now mutates the instance it is called on. A test should attach a RectTransform to a GameObject, deserialize known XML, and check all five properties and that the same instance is returned. It should also check that bad XML leaves the original values intact.